In the audiometric audiogram view, changing the measurement unit can leave the chosen transducer at one that is not valid for the current method and unit, and the measurement list does not refresh. Also, locking the method list for ASSR can fail because it is done at the wrong time. Users need a consistent, valid setup.

When the unit changes, the handler only stores the new unit and calls Save(). It never checks whether the current selectedTransducer is still one of the validSetups for the selected method and that unit, so an invalid combination can be saved. It also never refreshes the measurement lists. I plan to filter validSetups by selectedAudiometryMethod and the new unit and collect their transducers. If any exist and the current one is not among them, I fall back to the first. Then I save and call UpdateMeasurements(). If the filter returns nothing, I keep the transducer as it is rather than clearing it.

Separately, measurementMethod.IsEnabled = false is set directly while the settings are being built for ASSR. The control's state is probably applied after this runs, which undoes it. So I post the change through synchronizationContext, passing DispatcherPriority.Normal as the state argument, so that it lands afterward. A test should switch the unit to one that lacks the current transducer and check that the first valid transducer is selected and the measurements are rebuilt. A second test should confirm the method control ends up disabled under ASSR.